The Wargale verification checks still expect the old game domain and the old menu layout. The server hostnames for the Wargale mode, the preset and the wizard bridge have moved to a new domain. The map view entry is also wanted directly under the Wargale menu instead of inside a nested submenu. The checks should confirm the new domain and the flatter menu. They should still reject lookalike hosts, and the preset should still fill in the right host and port without creating or changing saved profiles.

Right now WargaleModeChecks confirms that ConnectionProfile.UsesWargaleMode accepts three forms of the old Wargale host: the plain name, an uppercase sibling, and a trailing-dot form. It also checks that the mode rejects a prefixed name, the real host with an extra suffix, and a sibling subdomain. The preset test clicks WargalePresetButton and expects HostBox to hold the old host and PortBox to hold "7786". It also expects one profile in the store and an unchanged saved snapshot. The menu test requires WargaleMapMenu's parent to be an intermediate MenuItem whose own parent is wargaleMenu. Once the hosts move to the new domain and the map entry moves up, these checks fail or guard behaviour we no longer want.

I keep the same set of positive and negative host cases and only swap in the new domain. Case-insensitivity, trailing-dot tolerance and lookalike rejection are the properties that matter. Loosening or dropping any of them would hide a matching regression. The wizard consent checks in WizardConnectionChecks get the same domain swap so the two stay consistent. The port expectation stays at "7786", and so do the profile-count and snapshot assertions. For the menu, I replace the two-level parent walk with a direct check that WargaleMapMenu sits under wargaleMenu. PbrMenuItem still has to sit under maravillaMenu.

The production host matching, the preset values and the menu markup probably change in step with this. I still need to confirm each of them, so these checks test real behaviour and not just new strings. The tests should pin down that exact-host matching survives the rename and that the map menu has exactly one parent level.